With "Keep Default Port" turned on, the first "Build and Run" serves the build on port 8000 as expected. Running "Build and Run" again while that server is still up does not reliably serve the new build on 8000. Users who pick this option rely on a stable address they can bookmark or share, so every relaunch should come back on port 8000.

The first launch is fine: the editor prints "Serving HTTP on 127.0.0.1 port 8000". On a relaunch, the previous server is most likely still holding 8000 when the port availability check runs. The check then sees the port as busy and either moves to another port or refuses. I still need to confirm which, but either way the kept port is lost. The fix is to stop the server that is already running on the kept port and make sure the port is actually free before the check. Stopping alone may not be enough if shutdown is asynchronous or the socket lingers briefly. I prefer this over dropping or loosening the check, because the check still matters when some unrelated process owns 8000.

The test should open a new project with "GateHost.dll" and add essential objects. It then enables "Keep Default Port", runs "Build and Run" twice, and reads stdout for the "Serving HTTP" line each time. Both lines must report 8000. Since this test binds a fixed local port, BuildTests and SettingsTests, which probably also start local servers, should share a "Local servers" xUnit collection. That way they don't run in parallel and fight over 8000, which would make the test flaky for reasons unrelated to the fix.